The promoter's order report builds its own SQL for paged, filtered order lists with totals. The back office's settled-order list and the agent order list each do the same against User_Pay_Order, each with slightly different filters and sums. Any fix to paging, date bounds or a total has to be made in three places, and the copies already differ in which columns they sum. I want the promoter report to use the same order-listing logic as the other two. It should keep its current behaviour: only the promoter's merchants, the same optional filters, and the same count, merchant-due, income and commission figures.

Today Get_Pro_PayList builds a FROM/WHERE string itself. It left-joins Mirdivision for MD_Name and restricts O.UserId to RegIds in PromotionUser for the given PID. It bounds CompleteTime to at least start and before end. It adds merchant, pay type, MD_ID and status filters only when each is greater than zero. It runs a COUNT plus three sums: SUM(Amount*Pay_Price) as merchantDue, SUM(Amount) as income and SUM(Pro_money) as commission. A second query then pages with ORDER BY O.ID DESC LIMIT @Skip,@Size. Get_kou_List and OrderFactory.GetList are near copies of this, which is the real problem.

I'm moving all three onto one OrderFactory.List in OKXR.Payment. It takes an Order as the filter (UserId, PayType, MD_ID, UserName) plus a promoter id, paging, the date range and status. It returns total and the four sums: amount, commission, Ag_money-based paid, and Pay_Price-based income. I pick an Order filter object rather than another long positional parameter list because GetList and the back office search already speak in Order terms. Each caller keeps its own signature and maps the outs it needs. Here that means income gets the plain amount sum and merchantDue gets the Pay_Price sum, matching the old meaning. The Ag_money sum goes into a local the promoter report ignores.

The edge cases are in how List treats zero. A pid of 0 has to mean "no promoter restriction", because the other two callers pass 0. For the promoter report, status 0 must still mean "any status", as the old status > 0 check did. GetList used to filter on status unconditionally, so I still need to check what List does with status 0 there. The same goes for an empty UserName. The Mirdivision join and the ORDER BY O.ID DESC paging need to come out the same for every caller.

Tests should pin down three things for the promoter report. It lists only orders of merchants registered under that PID. Each optional filter narrows the result. Total and the three figures equal the hand-computed sums for a known set of orders. A paging check should confirm newest-first order and the correct page size.